When the profile fetch fails after a token refresh succeeds, the overlay shows the error and hides loading, but it never offers sign-in. The player is stuck without a way back in. Separately, a badge whose image fails to load blocks every later badge from showing. Both failures should recover cleanly.

Right now, in the get-profile callback, both failure branches do the same two things: one for a transport error in response.status, one for an error code in the parsed body. Each shows the error panel and calls mainPanel.HideLoading(), and then nothing else happens. The refresh path already handles a refused token by starting NeedSignIn. A refused profile should end up in the same place. So I start the NeedSignIn coroutine in both branches, right after hiding the loading indicator. I don't add a separate prompt.

ShowBadge has a similar dead end. It clears the queue entry before the image loads. If the image request fails, the callback only logs, so showingBadge probably stays set and the queue stalls. Calling BadgePanel_OnClose on error treats the badge as if its panel were dismissed, so the next one can show. I also update the doc comment to match.

A test should use a service that accepts /refreshtoken but rejects /getprofile with code 10603. It should assert four things: the error text reads "[10603]: invalid access token", the loading icon is hidden, the SkillArcade button is visible, and the player is not logged in.